Deep-copying a second level space boundary whose corresponding boundary points back at it does not work today. Copying one of the pair goes around the cycle and does not end in two clean copies. The copy should contain exactly one copy of each boundary, and each copy's CorrespondingBoundary should point at the other's copy. Mutually corresponding boundaries are the normal case in IFC models, so copying a space or element that carries them must not fail or duplicate objects.

In SpawnDeepCopyTo, every referenced object is spawned before the new IfcRelSpaceBoundary2ndLevel is built. That includes the corresponding boundary, through CorrespondingBoundary.IfcIdSpawn. The id mapping for this object only enters the map after construction. So when the corresponding boundary spawns its own corresponding boundary, which is this one, nothing is mapped yet and the copy starts over. That probably recurses without end, or at best produces extra copies. Parent boundaries are not a problem in the same way because they do not point down at their children.

I can't leave the reference out of the cycle, so I break it at this object. If CorrespondingBoundary holds a value that is not yet in the map, I build the copy with a Null corresponding entry and add the mapping. Only then do I spawn the corresponding boundary. That boundary now finds this one in the map and points straight at its copy. If the resulting entry differs from the one used at construction, I remove the spawned object and rebuild it under the same id and guid with the real reference. I rebuild rather than patch the object because construction through the constructor seems to be the only way these objects get their fields. If the reference is Null, or the partner is already mapped, nothing is deferred, and the second spawn should return the same entry, so no rebuild happens.

Some things still need a look. The entry inequality must compare by value. RemoveObject must free the guid so the rebuild can reuse it. The content probe might match the Null-corresponded copy to an existing target object, and I must not remove that object. A test should build two boundaries that name each other. It should copy one of them and assert that each copy's CorrespondingBoundary is the other's mapped id.